Generating the weekly field service schedules for the app adds a fresh entry for every Monday from this week through four months ahead. It does this even when that week already has a schedule, so weeks get duplicated. Existing weeks should be reused and marked for sending to the app instead.

The loop starts at the Monday reached from six days ago via HelperMethods.GetNextWeekday. It steps forward seven days until it passes four months from now, and it unconditionally adds a new FieldServiceSchedule to JWSchedulerDataObject.FieldServiceSchedules for each week. Running this a second time, or running it after some weeks were created another way, leaves two or more entries for the same Monday. It also ignores whatever was already set up for those weeks.

Before adding, I'll look up an existing schedule whose Date.Date equals weekDay.Date. Comparing dates only matters because weekDay carries the current time of day from DateTime.Now. If one exists, I set SendToApp to true and skip to the next week. This keeps the user's existing data rather than replacing it, and still makes the week go to the app. FirstOrDefault means only the first match is flagged if duplicates already exist. A test should run the generation twice and check that there is one schedule per Monday, and that every one in range has SendToApp set.